The open-hunt animals scene script brackets its navigation handlers with comment markers that misspell "BUTTONS" as "BUTTTONS". Each marker also appears twice in a row. The markers should be spelled correctly and appear once each, so the section is easy to read and to search for.

In Scene_Open_Hunt_Animals, the navigation section starts with "NAVIGATION BUTTTONS BEGIN" written twice on consecutive lines. It ends, after Main, with "NAVIGATION BUTTTONS END" also written twice. The triple-T typo means a search for "NAVIGATION BUTTONS" misses these markers. The doubling adds nothing. This belongs with the wider readability cleanup, which also renames unclear identifiers such as ps and target_0 elsewhere.

I am collapsing each pair into one correctly spelled line and keeping the BEGIN/END wording so the section stays recognisable. The END marker stays after Main as it is now. Nothing in Button_Next, Main or the Camera.main SendMessage call changes, so behaviour is untouched. There is nothing meaningful to test beyond the file still compiling. Other scene scripts probably use the same markers with the same typo and still need a look so the spelling is consistent across them.